In the worm enemy's AI, the local variable names in the state handling are misleading. `myPosition` holds the target's position flattened to the worm's own height, not the worm's position. `myPlace` holds the current time, not a place. Anyone reading the facing and attack-timing code is misled. The names should say what the values are, with behaviour unchanged. The werewolf AI uses the same misleading names and should match.

Today, in both the idle branch and the fight branch, the worm builds a vector from the target's x and z and its own `thisTransform.position.y`. It stores that in `myPosition`, then sets its rotation with `Quaternion.LookRotation(thisTransform.position - myPosition)`. In the fight branch, once `distance <= closestDistance`, it stops the agent and stores `getTime()` in `myPlace`. It attacks only when that value exceeds `elapsedTime`, then sets `elapsedTime` to that value plus `attackRate`. Otherwise it falls back to `idleFight` with the "idle" animation. The logic is fine; only the names are confusing. "my" suggests the worm's own position, and "place" suggests a location instead of a timestamp.

I'll rename them to `targetPosition` and `currentTime` and leave every expression untouched. Each variable lives in its own block, so the renames in the two branches don't collide. The LookRotation direction points away from the target. That looks odd, but I'm leaving it as it is, since this is a naming-only change. WerewolfAI uses the same misleading names, so I'll rename there too. No behaviour changes, so a test only needs to confirm that rotation and attack cadence are the same before and after.